Several places use generic, meaningless local names such as obj2 and item2. These make the logic hard to follow when reading equality checks or catch-weight quantity handling. Rename them to descriptive names so maintainers can understand intent at a glance, without changing any behaviour.

In ReturnableItemInfo.Equals, the cast result of obj is held in a local called obj2. That name tells the reader nothing, and obj and obj2 look alike when scanning the long comparison chain across ItemCode, Price, Currency, VatGroupSales, VatGroupPurchase and SapWhs. I'll call it other, the usual name for the right-hand side of an equality check. The null check, the exact double comparison of Price and GetHashCode all stay as they are, so this is purely a readability fix. In the packing controller, item2 holds the catch-weight Uom2 quantity, so catchWeightQuantityUom2 describes it better.

I'm only renaming. I'm not rewriting Equals to use pattern matching, and I'm not touching the .Value calls that the nearby comment warns can throw. That keeps the risk near zero. Each renamed local is used only within its own method, so there is nothing else to update. Existing equality tests should pass unchanged, and no new test is needed.